The right-hand bone index 10 appears as a bare number in the grenade hand attachment and in the default grip bone of the held weapon profile. Readers can't tell what it means. They should see that these attach to the right hand, with behaviour unchanged.

Today GrenadeHand parents the grenade model to rig.Bone(10), falling back to rig.transform when that bone is missing. The HeldWeaponProfile constructor defaults gripBone to 10. Both mean the right hand, and NativeArmRetarget already treats 10 as the right hand (16 as the left). A bare 10 makes readers guess, and it is easy to mistype. I want a named constant, RigBones.RightHand, used in both places. It has to be a compile-time const so it can serve as an optional-parameter default. Its value must stay exactly 10, or grenades and default weapon grips move to another bone.

I could also switch every numeric bone id in the retarget and motion code, but that is broader. The other files are only getting local renames right now, so this stays a small readability step. The comment "Falls back to the rig root when bone 10 is missing" still describes the same bone, though it might now read better in terms of the named constant. There is no behaviour to test beyond checking that RigBones.RightHand equals 10 and that a profile built without a gripBone argument reports GripBone as 10.